Several action methods in the address book and sharing controller assign a mapped DTO to a local variable and return it on the very next line. These locals (addressBookList, addressBook, sharingList, share) add noise without adding meaning. The same pattern, along with a few misspelled locals, shows up across other API controllers. Please tidy this controller so each of these actions returns the mapped result directly. Behaviour, messages and checks must stay exactly as they are. The goal is readability and consistency across the API service, with no functional change.

Five lambdas in this controller follow the same shape. Each awaits a call on _shareService, calls ThrowIfFailed or ThrowIfFailedOrNull on the response, maps response.Data through _mapper to a DTO type (IEnumerable<AddressBookInfoDto>, AddressBookInfoDto, IEnumerable<SharingDto> or SharingDto), stores the result in a local, and returns that local on the next line. The local is never read anywhere else. It carries no extra meaning because the DTO type already says what the value is, and it adds nothing for debugging that the return expression lacks.

The fix is to return the _mapper.Map call directly in each of the five places. I am not touching the guard calls, their messages, or their order. The create-share path still picks createShareResponse.Exception.Message when an exception was recorded and "Couldn't create share!" otherwise. Create address book and create share still reject null data. The three list calls still let an empty list through. Mapping still runs only after the guard, so a failed response throws before any mapping happens. The return type the lambda infers for TryApiResponseAsync stays the same, because the mapped expression has the same static type as the local had.

I am making the same kind of cleanup in the neighbouring controllers and in ApiControllerBase so the style is uniform. That work also renames the unclear local ackupItemStatusDto to downloadStatusDtos and changeStatusnResponse to changeStatusResponse. Since nothing observable changes, no new behaviour needs testing. The existing controller tests should still pass as they are. If there are none, a light check is still worthwhile. It should confirm that each of these endpoints returns the mapped DTO when the response succeeds, and that it surfaces the same error message when the response fails or, for the two create calls, when the data is null.